Gameplay code logs through a helper whose single-letter name, D, says nothing about what it does. It is hard to search for, easy to mistake for a variable, and awkward to work with as a test project that runs game code outside the engine is being set up. The logging calls in the AI player, the scene loader and the messenger should go through a clearly named logger. The messages and behaviour should stay exactly as they are.

Today AIPlayerMonoBehaviour reports through D.Log how long Think plus GetTriggerAction took. When the action is a ClientPlayerTriggerAction, that line also carries the ability ID and target physics ID. It calls D.LogError in two places: when an action subtype has no trigger handler, and when incoming turn data has isError set, which logs "Error: " plus errorMessage. The scene loader and the messenger's listener loops use the same D helper, the messenger to log an exception from a failing listener before running the rest. I want one descriptive logger name, DebugLogger, across all of these call sites. A using alias that maps D onto it in each file would keep the cryptic name in the code, so I'm replacing the calls outright.

This is a rename only. Every message string, the "0.00" timing format, and the control flow stay identical. The else branch still calls GetType on the action, so a null action would still throw there, and I'm not touching that. I still need to check that DebugLogger exposes both Log and LogError with overloads for a string and for an Exception, because the messenger passes the exception object directly. I also need to search the project for any remaining D. references so nothing breaks the build. The new xUnit project disables test parallelization because Messenger and the managers hold static state. A test could feed turn data with isError set and assert that the error text reaches the logger unchanged.